The SSL/TCP client's receive handling stalls. A record that is already terminated by CRLF but still fails to process stays in the buffer forever and blocks every record after it. A fragment cut off before its "::" separator makes the waiting path itself throw. Also, when the read loop dies from an exception, the client still reports itself as connected and keeps pinging. Bad records should be dropped and later ones processed, and a dead read loop should show as disconnected.

Today, when handling a record in the loop over readData throws, the catch treats the record as incomplete. It sets hasId so the loop stops, leaves the record in readData, and logs "Waiting for more Data" with the length of the part after "::". That assumption is wrong for a record that is already followed by "\r\n" in readData. No more bytes will fix that record, so it blocks the stream permanently. I'll check for dataForEach + "\r\n" in readData, strip it, and break, so the bad record is dropped and the following ones can still be handled. For a truly unfinished piece with no "::" yet, Split(...)[1] throws inside the catch. Taking Last() gives the whole fragment instead, which is good enough for the logged size.

In the outer read catch, an exception skips BeginRead, so reading ends, but only a message records it. I'll also set m_Connected to 0 with Interlocked.Exchange. That probably stops the pings, though the ping side still needs a look to confirm it reads m_Connected. Tests should cover three cases: a malformed CRLF-terminated record followed by a valid one, a fragment without "::", and a forced read exception that flips m_Connected.